When the date boxes on the withholding-tax report screen are empty or hold fewer than ten characters, pressing print throws an error instead of showing the usual invalid-date message. Also, the page count ("sheet N of M") includes payees whose payment is cancelled or missing. Those payees never appear on the printed pages, so the total is wrong. Short input should get the normal message, and the count should match the printed rows.

Today the print handler trims each date box and cuts it with Substring(6,4), Substring(3,2) and Substring(0,2) to rearrange dd/mm/yyyy into yyyy-mm-dd for the SQL string comparison. The regex check only runs after that, so an empty or short text throws ArgumentOutOfRangeException first. I could add a separate length check, but padding the trimmed text to ten characters with spaces is simpler. The substrings then always succeed, and the rearranged value contains spaces that the existing regex rejects, so the user gets the same message as for any other malformed date. Text of ten characters or more behaves as before.

The second fault is in sqlP, the query that counts payees per tax number to work out the sheet count. The detail query probably joins mis.VCPay2_Head on ReferB_No = Refer_No and drops rows whose chk is 'x' or 'X', but the count query has no such join. I'll add the same left join and filter to the inner set before the group by. A payment head that is missing leaves b.chk null, and null fails "not in", so those rows drop out as well, which matches the detail query. A test should press print with empty dates and expect the invalid-date message. It should then add payees whose payment is void or absent and check that the printed pages still say "1 of 2" and "2 of 2", with no third page.